Several enums, CodecId among them, have two or more names for the same value. Which name ToString and XmlSerializer choose is unclear, and the intended spellings (None, Mjpeg, Mpeg4, H264, ALaw, Aac, Hevc) are not guaranteed. Those spellings should print and serialize. Older names must still parse, and every numeric value must stay the same.

Today CodecId declares NONE, MJPEG, MPEG4, PCM_ALAW, AAC and H265 as the real members. CODEC_ID_H264 and MP4 are aliases of other members. Most members after MJPEG = 1 take their value by counting up, so the values run H264 3, PCM_ALAW 5, AAC 6, H265 11 and CODEC_ID_G729 12, with UNKNOWN at -1. I want the new spellings to be the canonical members and the old spellings to become aliases, so existing code and stored data still resolve. When several names share a value, it is probably not reliable which one ToString returns. XmlSerializer probably takes the first declared name for a value. So I mark [XmlIgnore] on any alias declared ahead of its primary (NONE, AAC, H265), and aliases declared after the primary can stay as they are.

The main risk is renumbering. Each alias I insert resets the implicit counter. I therefore pin None = 0, Mjpeg = 1, Aac = 6 and Hevc = 11, then check that MuLaw, G711 and the other implicit members land on their old values. The sibling enums need the same treatment: AudioCodecType, VideoCodecType, PixelFmt, SampleFmt, MediaProcessorCommand and BuilInType. A test should parse each canonical name and assert that both ToString and the XML element value return that exact name.